The boss enemy's aim code turns radians into degrees with a bare literal, 57.29578, and needs a comment to say what it is. Readers should be able to see the conversion at a glance, without the magic number. The rotation behaviour must stay exactly as it is.

In SeekshotEnemyBOSS, the code that turns the boss toward the player takes Atan2 of the difference vector. It multiplies the result by the literal 57.29578f to get degrees, then builds a Z rotation of rotationZ minus 90 so the sprite's local up axis points at the player. The comment above it has to explain both the magic number and the minus 90. Unity already provides Mathf.Rad2Deg for this conversion, so I'll use it. That makes the code say what it means, and the comment only needs to cover the 90-degree offset. Rad2Deg is 360/(2π), which matches the literal to float precision, so the angle and the lerp toward it should come out unchanged.

The other option would be a private constant on the class, but that just recreates what the engine already names. The lookSpeed lerp comment and the Euler call stay as they are. Other enemy scripts may repeat the same literal and probably deserve a look. A quick check is enough: the boss should still face the player with the same turn speed.